Ported app code refers to a closed live-bet status as "Closed". Our live status enum has no such member, so that code does not compile against it. The app's name should resolve to the same value as the existing ended/closed status, so no new state appears.

The live status enum has three base members: Ok, Suspended and Ended. It also has aliases for the app's vocabulary. NO_LIMITS maps to Ok, NO_SIGNAL to Suspended, and NO_SIGNAL_OR_NO_LIMITS to Ended. The two offer values on a changed coefficient are pinned at 3 and 4. The app also speaks of a closed bet as Closed, and nothing answers to that name. I'll add Closed as another alias of Ended rather than give it a fresh number. A fresh number would make a status the rest of the code never checks for. Making it equal to Ended keeps every existing comparison and switch working. The neighbouring enum does the same thing, mapping Closed to EventIsAlreadyLive.

Because Closed now shares a value with Ended and NO_SIGNAL_OR_NO_LIMITS, ToString on that value may return any one of the three names. Any code that formats or parses status names probably needs a look. I'll also update the comment so it names Closed next to NO_SIGNAL_OR_NO_LIMITS as meaning closed. A test should check that Closed equals Ended, and that the offer values stay 3 and 4.